Nothing checks the achievement flow end to end. Progress can arrive in several separate increments, and once the running total reaches a tier, that tier should count as unclaimed. Claiming it from the achievement screen should pay the coin reward once, update the token display and disable the claim button. A second claim must not pay again, and the result must hold after a save reload. Without such coverage, double payouts or lost progress could ship unnoticed.

The profile service adds achievement units, reports unclaimed tiers through NotClaimedAchievement, and pays through ClaimAchievementReward. The achievement view controller builds its rows from a list presenter whose item prefab needs claim button sprites. The risks I want covered are partial increments that do not add up, a claim that pays twice (through a repeated call or a stale button), and a claimed state that is lost on reload. I am writing a scenario test in the existing view test class, not a unit test on the profile service alone, so the real button click, the animated token text and the button's IsRaycast state are all exercised.

For STRONG_FINGER I add 30 and then 20 units and check that the total reads 50 and that exactly one tier is unclaimed. Next I build the view, stub the _claimBtnSprites array so the row can render, and click the row's claim button. I run the player loop until _token shows "20", with a 120 bound so it cannot hang. After that the unclaimed count should be zero and the button should no longer take raycasts. Then I call ClaimAchievementReward directly with index -1, which I assume is probably the "current tier" path, and check that Coin stays 20. Coin and GetAchievementUnlockedIndex returning 0 must also survive G.Reload(). My reading of the reward amount and the tier threshold comes from the game data, which I still need to confirm.